The engine test suites name their tests and describe their classes by job numbers. ModeTests, for example, says "Jobs 27-32" in its summary, and its tests are named Job27_…, Job28to30_… and so on. Those numbers mean nothing to someone reading a test run or the code without the old work list beside it. Some of them no longer even fit: a mission test is named Job20_, and two login tests share Job6_. The test names and summaries should say only what the tests cover, in words, so that results and code read on their own.

In this file the class summary opens with "Jobs 27-32 (campaign, arena, ranking, daily dungeon, expedition)". The four facts are Job27_CampaignSweeps…, Job28to30_ArenaOpponent…, Job31_DailyDungeon… and Job32_ExpeditionCastle…. Inside the arena test, three comments begin with "Job 29:", "Job 28:" and "Job 30:" to mark its stages. Every name already carries a descriptive part after the prefix. The prefix only points to an outside numbering, and that numbering has already drifted: another suite has a mission test called Job20_, and the field battle suite lists 18-21 and 51-53 together.

I could keep the numbers and fix them, but that keeps the tests tied to a list that has to be checked every time a test moves. What is needed is simpler: drop the "JobNN_" prefixes and keep the descriptive rest as the method name. In the summary, the parenthesised list of modes becomes the subject of the sentence: "Campaign, arena, ranking, daily dungeon and expedition: each account logs in…". In the arena comments, the "Job NN:" lead-in comes off and the sentence starts with a capital, so "The fight against the defence deck, won, pays…" reads as a plain description. Those comments appear in the order 29, 28, 30, so dropping the numbers also stops them from suggesting an order the test does not follow.

I need to check that no two names collide once the prefixes are gone. In this class the four stripped names are all different. In the login suite the two Job6_ tests become RestartNoticeAnswersUntilTheServerIsBack and RefusalsShowTheirPopups, which also differ. Since these are xunit [Fact] methods found by reflection, renaming them needs no registration change. But any test filter, CI script or docs that select tests by the old names would stop matching. I should search for "Job" across the project before finishing.

The same rename has to happen in every suite for consistency: guild, shop, battle, item, login and mission. Each gets its summary rewritten from "Jobs X-Y (…)" to a plain list of what it covers, and each of its facts loses its prefix. Some summaries need small grammar fixes, such as "and" before the last item, because the list becomes the subject of the sentence instead of a parenthetical.

No behaviour changes. Only names, a summary and comments move, so the test bodies stay exactly as they are. The check is that the suite builds and that the same number of tests run and pass under the new names. A quick look at the discovered test list should show no Job prefixes left and no duplicates.